Several single-statement `if` bodies in the bitmap blending helper of the title layer UI have no braces, for example the early `return false` and the conditional `source.Dispose()`. That breaks the project's brace convention and makes later edits error-prone. They should be braced without changing behaviour.

The method clips the destination rectangle with `Rectangle.Intersect` against the bounds of `dest`. If the clipped width or height is `<= 0`, it returns false before locking any bits. In the `finally` block it unlocks both bitmaps and disposes `source` only when it differs from `src`. That is presumably a temporary copy made earlier in the method. Both guards are unbraced one-line `if` statements. This is a hazard: a statement added later under either guard could look conditional but run every time. For the dispose guard in particular, that could dispose the caller's bitmap.

I'll wrap each body in braces and leave the conditions, the lock/unlock order and the `return true` path untouched. This is a style-only change, so existing tests on this helper should pass as they are. It is still worth having checks that a fully off-image destination returns false, and that the caller's `src` stays usable after the call. Other files are getting the same treatment, so I'll keep the brace placement consistent with them.